Clicking the Write Meter button again while a write is still running can start a second session on top of the first, against the same serial port and meter. That can garble the exchange or leave the port in a bad state. A click during an operation should do nothing, and the button should work normally once the operation ends, even if it failed.

Today btnWriteMeter_Click rereads sys.cfg, then in a try block shakes hands and runs the whole write. The finally block calls protocol.ResetMeter and protocol.CloseCom and restores the cursor. Nothing stops the handler from being entered again before it finishes. Probably something in the long sequence lets queued clicks through, such as message pumping or dialogs, so a second click runs the whole sequence over the live session. The same pattern sits in the other meter forms, so I am giving each form its own busy field.

I check busy at the very top and return at once if it is set. I set it as the first statement inside the try and clear it in the finally, so a failed handshake, an early return or an exception still releases it. Early exits before the try never set it, so they cannot leave it stuck. I use a flag rather than disabling the button, because that avoids handling enable state on every exit path. A flag is also easy to share between the read and write handlers in forms that have both. The stop flag stays separate, so stopping still works. A test should show that a re-entrant click returns without touching the port. It should also show that after a normal run or a thrown exception, the next click starts a new write.